When a button region is animated to a new position, its label slides toward the top-left corner of the screen instead of moving with the button. The label should travel smoothly from its centred spot in the starting region to its centred spot in the destination region.

Right now moveRegion lerps region between originRegion and targetRegion by phaseRegion, then lerps textPosition between textOrigin and textTarget and truncates it to whole pixels. Nothing in this override ever assigns textOrigin or textTarget, as its own summary comment admits, so they probably sit at Vector2.Zero. Every move therefore drags the text toward the zero vector. I'll fill in both endpoints inside the moving branch, before the text lerp. I'll use the same centring the label appears to get elsewhere: the region's centre minus half of textSize, with a +3 vertical nudge, rounded to integers. That spot still needs checking against the normal placement code. Recomputing on every frame is cheap and also handles textSize changing mid-move. The summary comment needs rewriting to match.

There is an edge case. phaseRegion can pass 1 on the last frame, and the text lerp is not clamped, so the label may overshoot a little. The existing snap to targetRegion covers the region. I still need to check whether textPosition gets a matching snap. A test should move a button from one rectangle to another and check two things: at phase 0 the label sits centred in the origin, and at the end it sits centred in the target, never at the origin of the screen.